The XML serialize and deserialize routines for a backup task reuse one local variable for several different elements, and that variable is named after only the first element it holds. The save side names it for the source element and then uses it for destination, password, the two boolean flags and the last-backup time. The load side names it for exclusions and then uses it for everything after that. Anyone reading the code has to keep reminding themselves that the name is wrong, so the naming should be fixed. The XML that is written and read must stay exactly the same.

In the serialize method, the task element gets its guid attribute and then a child element for source. The variable that holds that child is called sourceNode. The same variable is then reassigned for the destination, password, deleteExtraneousFiles, overwriteNewerFiles and lastBackup elements. The deserialize method follows the same pattern. It reads source straight into task.Source, then takes the exclusions node into a variable called exclusionsNode, and keeps using that variable to look up password, the two boolean elements and lastBackup. Each method reuses a single local, which is reasonable, but the name only describes the first thing assigned to it.

The cause is plain: the name fits the first use and not the elements assigned after it. So "sourceNode.InnerText = Password" reads like a mistake even though it works. On the load side, "exclusionsNode = taskNode.SelectSingleNode("lastBackup")" gives the same wrong impression. The behaviour is correct; only the reading is harder than it should be.

One option is to give every element its own well-named local, such as destinationNode and passwordNode. That makes each line describe itself, but it adds about a dozen short-lived variables that are each used for three lines. The code already points to the reuse pattern as the intended style. I'll keep one reusable variable per method and rename it to the neutral "node", so nothing suggests it belongs to one element. I leave the existing local "itemNodes" and the loop variable "itemNode" as they are, since their names are already accurate.

There are a couple of things to check. The exclusions block in the serialize method sits between source and destination and is not part of this rename. I need to look at whether it declares any local of its own called "node", because a clash would stop the code compiling once the outer variable takes that name. It probably uses its own exclusions and item names, but I need to confirm that rather than assume it. In deserialize, "node" is declared at the exclusions lookup and then used only after that point. Since no other local in the method is called "node", the rename is safe there. The comments about leaving out an empty password, bool.ToString producing "True" or "False", and the "u" format with its trailing Z stay unchanged. The ParseExact call with InvariantCulture and the ToLocalTime conversion also stay unchanged.

Nothing outside these two methods needs to change. The renamed identifiers are local variables, so no callers, no file format and no public members are affected.

A test should pin down that the output stays exactly as it was. It should serialize a task with all fields set, meaning a non-empty password, at least one exclusion and a LastBackup value. Then it should check the element names and their order: source, exclusions, destination, password, deleteExtraneousFiles, overwriteNewerFiles, lastBackup. Next it should deserialize the result and compare every property, including that LastBackup comes back as the same local time. A second case should cover a null password, an empty exclusions list and a null LastBackup. It should confirm those elements are left out, and that loading the XML gives a null Password, an empty Exclusions list and a null LastBackup. These round-trip checks would catch any place where the rename pointed to the wrong element.